The GUI tests build their own text objects and child game objects with private helpers that copy what the scene-building code in FirstScene already does, and the two copies have drifted apart. The test version gives a text a TextMesh, a MeshRenderer and a TextProcessor. The FirstScene version leaves out the renderer, so texts built for the scene differ from the ones the tests check. There should be one way to build a text the way scenes and prefabs hold one, used by both the scene setup and the GUI tests, so they cannot diverge again.

GuiTests ends with two private static helpers. Child makes a named GameObject and parents it under another. Text makes such a child and adds a TextMesh, a MeshRenderer and a TextProcessor. FirstScene has its own private Child and Text with the same names. Its Text adds only the TextMesh and the TextProcessor, with no MeshRenderer. So the scene path builds texts without a renderer while the tests build them with one, and a test passing on its own helper does not prove the scene-built text behaves the same.

I want one definition, and I want it in FirstScene, not in the tests. FirstScene is the production-side builder, and its other helpers already call Child. Moving the helpers out of the tests and having FirstScene call into test code would reverse the dependency. Instead I make FirstScene.Child and FirstScene.Text public. I add the MeshRenderer to FirstScene.Text so it matches what the tests relied on and what a real scene or prefab text carries. A short comment on Text says what it models. That way the renderer is present everywhere, rather than the tests quietly dropping it.

In GuiTests I delete the private helpers and qualify every call site with FirstScene. The cancel popup test uses FirstScene.Child to build btn_cancel and its up, grey and press children. The finish-now popup test uses FirstScene.Text for title, message, price and the extra other text. Everything else in those tests stays as it is. Any other callers of FirstScene.Text now also get a MeshRenderer, and I still need to check whether something there adds its own renderer and would end up with two. Other test files with their own copies of these helpers probably want the same switch too.

The existing assertions are what should pin this down. The token popup's title, message and price strings, and the single and double XXX/YYY replacements, should give the same results through the shared helper. The cancel button's disable-before-Start behaviour, with the up and grey children, should still hold. If these tests pass unchanged, the shared builder matches what the tests used to build.